Several Country Club flows have almost no automated coverage. I know of one real failure: when a course does not allow a setting, that round's parameter selector is locked and shows nothing. Reading the chosen level option from such a selector throws instead of reporting that there is no choice. I want a locked selector to give no value. I also want tests for the main paths: players with no club, clubs with no tournament slots, fee rules, course parameters, invitations, awards, the clash billboard, the pass header, bracket details and tournament-event navigation. Regressions there currently go unnoticed.

The crash is in `CourseParameterOption.SelectedLevelOption`. It reads `SelectedParameter` and then, with no check, searches the levels for one whose `value` equals `selectedParameter.levelOptionReference`. A selector whose course does not offer its setting shows the locked option, and its selected parameter is probably null. So the lookup dereferences null. `CourseParametersEntry` builds properties like `WindSelection` and `GreenSpeedSelection` from this method. That means one unavailable setting, such as wind on a course without it, is enough to make `Init` or the later read fail.

The fix is a null guard: if nothing is selected, return null. I considered two other options. Returning the first level would be wrong, because it invents a setting the course does not allow. Mapping the `lockedOption` to some level would be wrong too, because that option carries only a sprite and no `levelOptionReference`, so there is nothing to match. A locked selector shows no value, so it should give none. Callers then see null, and the test should confirm that `entry.WindSelection` is null when the course does not offer "Storm". I still need to check the other readers, such as `PinSelection`, to see whether they need the same treatment. I will keep the comment short and say why the null is returned.

Most of the work is in the tests, and each should pin observable behaviour rather than internals. Without a club, the deep-link command should end with `DeepLink.None` and never request club settings. A club with zero free and zero paid tourneys should not open the type-and-rounds panel from the navbar. It should show the no-tournaments panel instead, and closing that panel should tear the command down. I will restore the club's limits in a `finally` so other tests are unaffected. The fees panel has three cases. With paid slots used up, paid toggles are disabled and free is preselected. With no free slots, free is disabled, the lowest fee of 10 is chosen, and only the affordable purse is enabled. With no slots at all, continue is disabled and the entry fee is left alone.

For course parameters I need selectors shaped the way the prefab sets them up: a button, a label, a sprite, one parameter option per value, and a locked option. A small helper will build these. The first course should show labels like "Pro tees" and "Easy pins". Cycling tees should wrap from Ladies back to Pro, and the sprite should follow the selection. An unsupported wind should leave its button disabled. A second course that allows none of the values should lock every selector and show `icon_locked`.

The remaining tests cover several areas. Loading invitations twice should still count one. For awards, sand-save and birdie-or-better are ratios: 3 of 4 gives 0.75, and 2 of 8 holes gives 0.25. A sand-save count with no holes played should give 0, not divide by zero. Longest putt is a solo award carrying the player's name and icon. `FindAwardsForPlayer` should filter by player, return empty for someone with no awards, and return null for null input. The clash billboard timer should read about 01:29 for an event ending in 90 minutes. The pass header should switch to the superpass sprite when a super pass is available.

For bracket details, the view-brackets button should appear and the payout button should open the help page. A SIGNUP result set on the brackets command should pass through as the details result. Tournament events should open past results with the event-calendar type, then skill challenges, then finish with Back. These tests depend on test-server fields like `clubEvents` and bracket tournaments. If those fields do not exist yet, they need adding.